The summary comment on LockTypeFactory.Build explains the order in which firmware versions are matched to lock types, but it says nothing about major version 11 mapping to Eleven. Maintainers reading it get an incomplete picture of the ordering, so the documentation should describe that case too.

Build currently documents three ordering rules. A zero or missing sortable version gives Unknown. Versions at or above the MLock firmware are tested before the major-version matches. Anything below the Elelock firmware falls through to Peacock. The Eleven case is missing from that list. The method body probably already gives major 11 special handling ahead of the MLock threshold, and I still need to read it to confirm where that check sits. If it isn't there, the comment would be describing behaviour that doesn't exist.

Assuming the body already matches, this is a documentation-only fix and no logic changes. I'll add the rule as "major 11 is Eleven" right after the Unknown rule. I'll also reword the MLock rule to "other versions", which makes clear that 11 is handled first and does not reach the threshold test. If there is a test for the factory, it should pin down that a major-11 version resolves to Eleven even though it sits above the MLock firmware.